The helper in MRUtil that computes the upcoming weekly boundary in Korea time is hard to read. Its culture variable is named as if it were US while it holds "ko-KR", and its result is called "last Sunday" though it always lies in the future. Rename both so readers aren't misled, with no change in behaviour.

The method takes the current UTC time shifted by nine hours and builds a ko-KR CultureInfo, which is stored in `usCulture`. It reads that culture's FirstDayOfWeek and the calendar's day of week for now, then sets `limit` to `(int)date - (int)day - 7`. Both values fall in 0–6, so `limit` is always between -13 and -1, and `-limit + 1` is at least 2. The result is therefore always days ahead of now: the date is truncated and nine hours are taken off to return to UTC. Calling it `lastSunday` says the opposite, and `usCulture` contradicts the "ko-KR" literal.

I'm only renaming them to `koCulture` and `nextSunday`. The arithmetic and the return value stay exactly the same, so callers are unaffected. I'm not reworking how the boundary lands, since that would change behaviour. A test should pin down that the result is strictly later than the current time for every weekday.